FireLauncher carries needless casts and an unclear variable name. The failed-volley code casts an int-returning Random.Range result to int and stores it as "index1". The straight-up shell cast the result of the generic GetComponent<FireBall>() to FireBall. The code should read cleanly with no change in behaviour, so that later edits are easier and less error-prone.

In the failed-volley branch, Random.Range(0, 4) is called with int arguments, so it already returns an int in the range 0 to 3. The (int) cast does nothing, and "index1" says nothing about what the value selects. Renaming it to ballIndex makes it clear that it picks one of the first four normalBalls. That also matches the comment that normalBalls needs at least four entries. In the straight-up launch, GetComponent<FireBall>() already returns a FireBall, so the explicit cast is dead weight. I leave the (GameObject) cast on Instantiate in place because Instantiate returns Object.

Related controllers are getting the same tidy-up, dropping doubled casts like "(GameObject)... as GameObject" and int casts around enum comparisons. Behaviour should be identical here: the same index range, the same prefab choice, the same velocities and demo-mode flag. No new test is needed beyond confirming the project still compiles and that failed volleys still spawn one of the first four shells.